Each time the player goes back to the start menu, for example from level select, the native icon ad starts being requested more often. It should be asked for once per 30 seconds no matter how many times the menu has been visited. Repeated requests spam the ad network and the log.

ScheduleManager runs its delayed and repeating actions on an object marked DontDestroyOnLoad, so a schedule outlives the scene that made it. The start menu probably sets up a repeating AdAdapter.showNativeIconAd request each time it opens. After a trip to chooselevel and back, the old repeat is still running and a new one is added, so requests double. The same cause probably lets a round's delayed scene change fire after the player has already quit from the celebration. I could cancel the repeat in the menu's teardown or guard it with a static flag. That would only fix this one caller, and every other scheduler user would need the same care. Instead I want the manager to belong to the active scene, so its coroutines die on load. Unity's overloaded null check on a destroyed _instance should make the next Schedule call create a fresh one. I still need to check that nothing relies on a schedule surviving a scene change.

The test extends the start menu flow. It loads chooselevel, opens the menu, and counts the showNativeIconAd lines in Debug.log. It then runs the host for 30 s in 0.25 s steps and asserts exactly one more request. The count needs System.Linq.